Several screens and systems refer to enum member names that the shared enums do not define, so the project does not build. Code uses names such as TradeState.NotTouch, SkillStateType.idle, VipGetRewardState.HadGetRewardState, RealState.world and enmeyState, QuestionnaireState.UnStart, WorldMapState.townState, and a set of rank-page and non-page rank kinds on RankTagType. Each existing enum needs to accept these names, meaning the same states it already has (or new rank kinds where none exist), without changing the values that current code and server messages rely on.

Each of these enums already models the state that callers mean, just under a different name. TradeState has NoTradeState. SkillStateType has Ready, and the caller's "idle" means not yet cast. VipGetRewardState has HasGetRewardState. RealState has peaceState. QuestionnaireState has None, and the caller's "not started" is the initial state. WorldMapState has NormalState. Renaming the existing members would break every current user and any value that is mapped from server data. So I add aliases that are assigned to the existing members. Numeric values stay identical, and the names callers expect now resolve. RealState's last member, strike = 11, and WorldMapState's BiefState each need a trailing comma before the new entries.

RankTagType is different. The rank screen's tabs (Level, Min, General, Army) and the city-war tabs are aliases of the existing MyRankType, MyMilitalyType, GeneralMilitalyType, UnifyStateType and the CountryWar* members. The comments describe these as slots 1 to 4 and 5 to 8. The ranks that are not refreshed on the rank screen (RoleHero through Pass3RankType) are genuinely new, and I give them 9 to 16. Duplicate values compile silently in C#, so I still need to check that no existing RankTagType member already uses 9 to 16. If one does, the new kind would quietly become an alias of something else.

Aliases have side effects. A switch that already has a case for, say, peaceState cannot also have a case for world or enmeyState, because the compiler rejects duplicate case labels. Enum.ToString on an aliased value may return either name. Enum.GetValues and GetNames also gain entries. I need to check that nothing iterates these enums to build UI or lookups. A small test should pin each alias to its original value, for example that RealState.world equals peaceState and TradeState.NotTouch equals NoTradeState. It should also check that the new RankTagType members are distinct from each other and from the page tabs.